The J36 transition journey test stops once the transition is live. It never checks that an operator can cancel a live transition and roll it back. The test should go on to revert the go-live and confirm that the system returns to its pre-transition state, so that a broken revert path is caught before it reaches production.

Today the J36 test maps areas, brings legacy orders in and goes live. It ends by checking that the attempt is Live at the GoLive step with GoLiveUtc set, and that PerformOrderOperationsFrom is CynotiaFulfillment. Nothing covers the undo path, and that path probably touches several tables. Rather than write a separate test that has to rebuild the whole live setup, I extend this journey with one more step: call CancelAndRevertGoLiveAsync("tester") on the same transition service and assert it does not return an error. I rename the test to say that it reverts.

After the revert I want to pin down several things. The single attempt row should have status RolledBack. No UserFacilities or UserZones links should remain. No Locations should still carry a ZoneId, because the baseline locations should lose the zone they were moved into. The app setting should flip back to WmsFusion. I read these with AsNoTracking where tracked entities could return stale values. The counts only mean something if the earlier steps created those links and zone assignments, which the journey probably does, but I still need to check that.